The default implementation of IFactoryProperty.GetFactory should return a clear, documented result for every input. Today it hands the whole job to a general helper. We want three things. A null output pointer must be rejected with E_POINTER. The output must always be cleared first. A factory that wraps no native COM object must yield E_NOINTERFACE, so callers can branch on the failure reliably.

The default GetFactory body now returns ComObject.GetIUnknown(this.Factory, ppFactory7). It gives no sign of how it handles a null ppFactory7. It also doesn't say what comes back when Factory isn't backed by a native object. The doc comment only says the method "asks" Factory, and callers writing the native side need the failure codes spelled out. I'd rather make the interface default do the work itself. It should check ppFactory7 for null and return E.E_POINTER. Then it should write null into *ppFactory7 so a failed call never leaves junk behind. Next it gets the COM object through TryCastOrCreateRefUnsafe<IComObjectRef> inside a using RefHandle, so the temporary reference is always released. If HasRef is false, the factory wraps nothing, and I return E.E_NOINTERFACE. Otherwise I QueryInterface for __uuidof<ID2D1Factory7>(), which adds the reference the caller owns. That needs the PaintDotNet.ComponentModel import and a static import of TerraFX Windows.

Tests should cover four cases. A null pointer gives E_POINTER. A managed-only factory gives E_NOINTERFACE with the output null. A real factory gives S_OK and a non-null pointer whose reference count the caller must release. The temporary IComObjectRef must not leak. The doc comment also changes to name the E_NOINTERFACE case.